The number-to-Chinese conversion dialog does its work on a background thread, but that thread updates the form directly. It disables controls, changes the cursor, drives the progress bar and shows error message boxes from the worker. This breaks Windows Forms' rule that controls are only touched from the UI thread, and it can throw cross-thread exceptions or behave unpredictably. On failure the dialog still reports OK, or in one error path never closes at all. All UI work should happen on the UI thread, and the dialog should close with OK on success and Cancel when an error occurs.

Run is the worker body. The catch for ThreadAbortException and the closing BeginInvoke that sets DialogResult show that it runs off the UI thread. Yet almost everything else in it touches the form directly. It sets this.Cursor, loops over this.Controls toggling Enabled, sets progressBar1's Minimum, Maximum and Value, increments Value for every row, and calls MessageBox.Show from both catch blocks. With cross-thread checking on, the control accesses among these calls throw InvalidOperationException. Without it, they are simply unreliable. There is a second problem in the error handling. The inner catch shows the message and then falls through to set DialogResult.OK, so a failed conversion looks like a success to the caller. The outer catch returns early, so DialogResult is never set and the dialog stays open.

I'll follow the pattern the method already uses at its end and marshal each UI touch through the form's Invoke with a MethodInvoker delegate. I could group all of it into one BeginInvoke, or switch to a BackgroundWorker with progress reporting. The smaller change keeps the structure and the try/finally nesting as they are. I want Invoke rather than BeginInvoke for these calls. Being synchronous, the controls are really disabled before the loop starts and re-enabled before the dialog closes. The message box also blocks the worker until the user dismisses it. Because the call is synchronous, capturing ex in the delegate is fine. The per-row progress increment becomes a synchronous round trip for each row. That is slower for very large tables, but it keeps the bar in step with the work.

For the result, I'll keep a local DialogResult that starts as OK. Both catch blocks set it to Cancel, and the outer catch no longer returns early. The final BeginInvoke then always runs and assigns that value, so every path closes the dialog. The ThreadAbortException case is different: the runtime probably rethrows the abort after the catch, so the closing BeginInvoke is likely skipped there as it is today. The finally blocks still restore the cursor and controls through Invoke. If the form is already disposed at that point, Invoke itself could throw, which still needs a look. Callers that check the dialog's result should now see Cancel on failure. They need a look to confirm they treat Cancel correctly rather than assuming OK. The parsing work in the conversion helper is changing alongside this, so new input cases may now reach these catch paths.

A test should check several things. A successful run closes with OK and leaves the controls enabled and the cursor at its default. An exception while processing rows shows one message and closes with Cancel. An exception before the inner try, for example while cloning the table, also closes with Cancel instead of leaving the dialog open. None of this should raise cross-thread exceptions when Control.CheckForIllegalCrossThreadCalls is true.